The signing and verification code spells out XML-DSig algorithm and namespace URIs as raw string literals, and the same strings are repeated in several places: signature building, verification, the XAdES object wrapper, the CryptoConfig registration helper and the element builder. A typo in any one copy would make a digest or signature method silently fail to resolve, and it is hard to see that the signing side and the registration side agree. I want every one of these identifiers to come from a single shared definition, with no change to the XML that is produced or accepted.

Today the signing routine picks a digest method and a signature method by key type. It starts from the SHA-1 and DSA or RSA-SHA1 URIs. It then overrides them for GOST R 34.10-2001 with the xmldsig-more URIs, and for the two GOST 2012 key sizes with the cpxmlsec URNs. It also sets exclusive C14N as the canonicalization method. All of these are inline literals. The verifier finds Signature elements by the xmldsig namespace literal, and the XAdES qualifying-properties wrapper creates its Object element with the same literal. When ReverseSignatureValue is set, the code temporarily re-registers the exclusive C14N URI in CryptoConfig and restores the previous type in a finally block. Both of those calls repeat the URI by hand.

The need is consistency, not new behaviour. The helper that registers GOST algorithms in CryptoConfig keys its table by the same URIs the signer writes into SignedInfo. If the two copies drift apart by a character, CreateFromName probably just finds nothing, and the failure shows up far from its cause. One definition per identifier removes that risk.

For the standard W3C identifiers I use the constants that SignedXml already exposes: XmlDsigSHA1Url, XmlDsigDSAUrl, XmlDsigRSASHA1Url and XmlDsigExcC14NTransformUrl. Their values match the literals they replace, so the output is unchanged, and there is no point in redefining what the framework already owns. The GOST identifiers have no framework equivalent, so they go into a project-level XmlDsigConstants class. I put the xmldsig namespace there too, as XmldsigNamespace, rather than using SignedXml.XmlDsigNamespaceUrl. The element builder in another file uses the namespace, and it is probably cleaner for the project's own code to have one local home for it. That is a judgement call, and either choice yields the same string.

The main edge case is keeping the URL and URN variants apart. For GOST 2001 the signer writes the xmldsig-more URL forms (gostr3411 and gostr34102001-gostr3411). The registration helper maps both the URL and the cpxmlsec URN forms, so signatures that use either one still verify. The constants therefore need distinct Url and Urn names, and the signer must keep choosing the Url ones for 2001 and the Urn ones for the 2012 variants, exactly as now. A swap would still compile but would change the emitted algorithm identifiers. Likewise, the temporary exclusive C14N override and its restore in the finally block must use the same constant, or the original transform would not be put back.

Beyond this routine, the registration helper's Add calls and the element builder's namespace variable have to switch to the same constants. Otherwise the point of a single source is lost. I should also check the rest of the project for remaining occurrences of these URIs, and any I find should move over as well.

A test should pin the values: each new constant compared against the exact URI text that the code uses today, so that a typo in the constants class fails loudly. Beyond that, signing with an RSA key, a DSA key and each GOST variant should produce SignedInfo with the same SignatureMethod, DigestMethod and CanonicalizationMethod attributes as before, and those signatures should still verify. A signature that uses the cpxmlsec URN for GOST 2001 should still resolve too. A signing run with ReverseSignatureValue set should leave the original exclusive C14N type registered afterwards.